When the child-picker dropdown in the property grid closes, whatever item happens to be highlighted becomes the new value, even if the user only moved over it or clicked elsewhere to close. Only Escape keeps the old value. The value should change only when the user clicks an item or presses Enter. Otherwise it should stay as it was, so values are not replaced by accident.

Right now the list box's OnPreviewKeyDown sets SelectedIndex to -1 on Escape. After edSvc.DropDownControl returns, EditValue hands back the child of any non-null SelectedItem. So cancelling only works by clearing the selection, and only Escape does that. Moving the highlight with the arrow keys, or hovering, and then closing the dropdown in any other way, such as clicking outside, still commits the highlighted item. I could try to clear the selection on every other dismissal path too, but I can't be sure I have found them all.

So I'll track a positive confirmation instead: a flag, IsItemSelected, on the list box. Enter sets it in OnPreviewKeyDown, and a click probably needs to set it as well; I still need to look at where the list box handles clicks. EditValue then returns the child only when the flag is set and SelectedItem is not null. Otherwise it returns value unchanged. The null check still covers Enter pressed with nothing highlighted. The table editor has the same pattern, returning Child.Site.Name, and gets the same treatment. Tests should pin down four cases. Arrow to an item and close by clicking away: value unchanged. Arrow to an item and press Enter: value committed. Click an item: value committed. Press Escape: value unchanged.